Opening a second or later instance of certain windows can misbehave. The cascade offset for these windows is applied from a timer callback, off the UI thread. Separately, launching an external process freezes the caller until that process exits. Windows should cascade reliably, and launching should return immediately.

CascadeWindowPosition is an ElapsedEventHandler, so a timer probably raises it on a thread-pool thread. It sets Position directly, and that touches the window from a non-UI thread. This is likely the cause of the erratic cascading or cross-thread exceptions. The fix is to marshal the assignment through ZalvaniaManager.MainWindow.DoInvoke. I'm choosing that over giving the timer a synchronizing object because DoInvoke is the existing dispatch helper. A sibling window class has the same handler and needs the same wrapping. The offset is still C_INDENT times _iNum on each axis, and Position is read inside the invoked action, so it reads current values.

The launch path calls process.Start() and then WaitForExit(), which blocks the calling thread, possibly the UI thread, until the child ends. I'll dispose the Process object right after Start instead. That frees our handle but leaves the child running. A test should check that launching returns promptly while the child still runs, and that a timer tick moves the window without a threading error.